Asking an output for its display modes in a given format does not work. The mode collection has no way to be filled from the output, so callers cannot list resolutions and refresh rates for a format. It should list every mode, or be empty when there are none.

OutputModeCollection holds a `modes` array and exposes Count and an enumerator, but nothing builds it from an Output. I add an internal constructor taking the Output and a Format. It uses the usual DXGI two-call pattern: call GetDisplayModeList with a null buffer to get the count, then allocate DXGI_MODE_DESC entries and call again to fill them. Any nonzero HRESULT goes through Module1.GenerateException. When the count is zero I skip the second call and leave an empty array, so a format with no modes yields an empty collection instead of an error. Each native entry becomes a ModeDescription through a new unmanaged constructor that mirrors its existing Fill method.

I pass 0 for the flags; other enumeration flags may matter later. The Modes indexer on Output probably has to construct this collection. A test should check the mode count, the first mode's width, height, refresh rate and format, that enumeration returns the same objects as the indexer, that an index past the end throws IndexOutOfRangeException, and that an unsupported format gives Count 0.